On the sales entry screen, printing a cash receipt right after pressing 신규 still goes ahead instead of saying there is nothing to print. Also, if the settings screen (환경설정) stored a printer kind this screen does not list, such as 7, opening the printer options panel fails, and closing it can overwrite that value. Receipts should then print nothing, silently.

When 신규 clears the screen, it empties txtCName, the trade dataset and DGTrade, but m_RowCount keeps its old value. The receipt check therefore still thinks there are rows and moves on to connecting and spooling. Resetting m_RowCount to 0 in that branch lets the existing guard show "출력할 데이터가 없습니다." and stop. The printer panel sets m_cboCtrlSetPrinter.SelectedIndex straight from the "Printer" option. That key is shared with 환경설정, which keeps its own printer kinds, so a value like 7 is past the three items and probably throws. I will use -1 when the value is at or beyond Items.Count. On close, I will write "Printer" only when an item is selected, because saving -1 would destroy the other screen's choice. I prefer this to clamping, which would silently pick a wrong printer. I will also wrap the connect-and-spool block in a Try that shows the exception message, so a failure doesn't escape the click.

The tests should cover several cases. After 신규, with Printer 0 and 2, the receipt shows exactly that one message and the print file stays empty. With Printer 7, the panel opens with no selection, and closing it leaves "7" in place. A receipt printed after that should show no message and write nothing. That last point depends on how Connect_Printer handles kind 7, which I still need to confirm.